The composite build monitor K-line for an option combined with 50ETF comes out rounded to 3 decimal places. Shanghai options are quoted to 4 places, so that precision is lost. Each minute's composite close should keep the 4 places of the option's quote type.

The test calls GetOptionCompositeBuildMonitorKLineByOffset with a call leg and a 50ETF leg. Each minute's expected close is (call × 10000 + 50ETF × 100) / 10001. Today the test rounds this to 3 places, matching what the adapter does now, which is probably to round to a fixed 3. The Shanghai options are priced to 4 places, so the fourth digit of the composite is lost. The fix I want is for the composite's precision to come from the option's quote type, not from a hard-coded 3. That lets other option markets keep their own precision. The adapter's rounding still needs a look to see where the decimal count is chosen.

In the test, I change the expected rounding to 4 places. Matching values alone would not prove much, because a figure that happens to have only 3 significant decimals passes either way. So I also assert that at least one close differs from its own value rounded to 3 places. That pins down that the fourth digit really survives.